The Snapper view models and the tray-icon service use a bare `EventArgs` in their event handlers and event raises. Once the project has its own name `EventArgs` in scope, these files no longer build, or bind to the wrong type. Timer ticks, deactivation, display changes and tray-menu clicks should keep working exactly as before, tied unambiguously to the framework's event-args type.

Right now handlers such as `OnDeactivate`, `OnDeactivateTimerTick`, `OnHideButtonTimerTick` and `OnEasterEggTimerElapsed` declare their second parameter as plain `EventArgs`. Raises like `NumpadCloseCommand.Invoke(this, EventArgs.Empty)` rely on the same name. All of this depends on `using System` being the only way that name resolves. The code sits inside `namespace Solsaren.Jalvatra.Snapper.ViewModel` or `.Service`. C# looks up a simple name through the enclosing namespaces before it reaches the file's top-level using directives. So a project namespace or type called `EventArgs` would probably win over `System.EventArgs`, and every one of these sites would break.

A top-of-file alias or a global using would probably hit the same lookup order. Renaming the project's own name would spread further than this change. So I will write `System.EventArgs` at each use, including the `.Empty` raises. The signatures stay compatible with the `EventHandler` events they subscribe to, so behaviour does not change. The nullable `object? sender` in `CallStatisticsViewModel` stays as it is. While I am in those files, I will drop usings that are no longer needed. Every other file under these namespaces still needs a look for leftover bare `EventArgs`. A test should confirm that the solution builds and that the timer and deactivate handlers still run when their events fire.